CheckForExistingFiles holds redundant temporaries. It copies the file listing into a second variable and recomputes a source file name that is probably already at hand. This makes the method harder to follow. It should read cleanly while creating new versions exactly as before.

Today CheckForExistingFiles stores the result of GetFileListing in dresult, then assigns it to searchPath just before the loop. That second name adds nothing. I can bind the listing to searchPath directly and drop the copy. The same tidy-up goes into the other files, which have a throwaway loop variable and return-through-a-local patterns.

The less trivial point is in the "changes found" branch. There the code derives srcName with Path.GetFileName(vc.SrcLocation) and passes it to VersionControl.SetVersionControlXml. Its comment says the name is taken differently "because its a different input." I want to pass the fileName already in scope instead. Before I do, I still need to confirm that fileName holds the same value as Path.GetFileName(vc.SrcLocation) for every entry. Otherwise the new .xml and its database row would be recorded under a different name. A test should run a folder with changed files through CheckForExistingFiles and check that the new version is saved under the same file name as before, with the number incremented.